When an issue form is open to edit an already-saved issue, a stock-quantity update broadcast reloads it from the requisition and rebuilds its lines. That discards the saved issue's own lines. Saved issues being edited should keep their lines, and new issue forms should keep refreshing as they do now.

The handler for EventMsgs.BasicClientModifyWindowUpdateStockQuantity reloads the form whenever the payload is null or equals _operateRequstID. It calls ShowOperateRequstInfo and UpdateGoodsStockQuantity, which rebuild the grid lines from the requisition. That suits a new issue being drafted against a requisition. A form opened on an existing issue (_ID above zero) shares the same requisition ID, though, so a broadcast also wipes the lines it loaded for that issue and puts requisition-derived lines in their place.

The fix is to gate the refresh on _ID <= 0 while leaving the existing null/ID test as it is. That keeps the broadcast semantics unchanged for new forms. I'd rather gate here than change the senders, because the senders can't know which open form is editing what. I still need to confirm that _ID is zero or negative for new forms everywhere they're opened. A test should cover three cases: a new form refreshes on both a null and a matching payload, a new form ignores a non-matching payload, and an edit form (_ID > 0) ignores both.